Starting a server-objects build while another is still running leaves the editor in a wrong state. Once its dotnet run ends, the older build can carry on as though it were the newer one, writing output, logging messages and marking the session's build as complete before the newer build has finished. Separately, an error that dotnet prints just as it exits can be missed, so a broken build counts as a success. A project with no libLORVIBEXSharedCore asset or no server-objects csproj fails with an index exception. Only the latest build should complete, late errors should fail the build, and missing assets should fail cleanly.

Each build gets its own `soBuildInfo`, and the shared `currentSoBuildInfo` points at the newest one. After `StartProcess` returns, though, the job reads `currentSoBuildInfo` everywhere. It checks its `End`, takes its `myLock`, logs its `consoleMessage` and assigns its `soSerializationInfo` to `CurrentSoSerialization`; even before dotnet starts, it passes it to `GeneratePredefinitionsThroughModelWriter`. If a second `Build` call has replaced the current info by then, the first job checks the newer build's `End`, which is still false. It then goes through the copy-and-version block using the newer build's data. Because `Complete` is one-shot and only set when it is not yet completed, the stale job sets it first, so anything waiting on `Complete` wakes up before the build that counts is done.

The fix is to have the job use only its own `soBuildInfo` from the `GeneratePredefinitionsThroughModelWriter` call on. I could instead compare `soBuildInfo` against `currentSoBuildInfo` and return early when they differ. But the existing `End` flag already expresses "this build was cancelled", and it only works if it is read on the right object. Making the job refer to its own info throughout is simpler and harder to get wrong than adding an identity check. I also dispose the `Process` after `StartProcess`, since nothing touches it after that.

The late-output case is a different problem. If `StartProcess` stops reading once it sees the exit, lines still buffered in stdout or stderr never reach `consoleMessage`, and `failed` is never set. The reader needs to drain both streams to their end before deciding the outcome. I still need to check exactly how `StartProcess` waits today. For the asset lookups, a count other than one already logs an error, but zero then indexes `findResults[0]` and throws. Returning false in that case turns it into an ordinary failed build. Several results keep the current behaviour: log the error and use the first one.

For the race test I need a real build in an example project. That means copying the build resources plus the shared-core and MsgPack assemblies, pointing `ToolPaths` at a dotnet found on PATH, and resetting `Complete` through reflection to mimic a fresh session. I hook `preSOBuild` to capture the first info. Once its `process` is set, I start the second build while holding that info's `myLock`, so the first can't get past its dotnet step until the second is under way. The test then asserts three things: the first task finishes with `Complete` still unset, the second returns true, and only then is `Complete` set. The timeouts in the waits keep a hang from blocking the suite.

For late output, I run `sh` with a backgrounded `sleep 1; echo` of a CS0029 error line. The shell exits at once and the text arrives afterwards. The test asserts that `info.failed` is true, using `consoleMessage` as the failure message so a miss shows what was actually read.